Saving a dissection line breaks when the machine runs under a culture that writes decimals with a comma, such as French. Amounts with cents, like a net of 27.27 and GST of 2.73, do not reach tblTransact as entered. They should be stored with their cents intact whatever the user's regional settings are, because otherwise the books go wrong for anyone outside dot-decimal locales.

The UPDATE statements that save a transaction build the SQL text by concatenating decimals straight into the string. That covers decRecAmt, decPayAmt, decBankedAmount, decNetAmount and decGSTAmount. The implicit conversion uses the thread's current culture, so under fr-FR a value like 27.27 becomes "27,27". Inside the SET list that comma probably splits the number into two tokens, which either fails the statement or stores the wrong value. Whole amounts such as 30 come out the same in every culture, which is likely why the problem has gone unnoticed. The fix is to format each of these amounts with CultureInfo.InvariantCulture. I will do that in every branch that writes these columns, not only the first UPDATE, because each branch repeats the same concatenation. Moving to parameterised queries would be cleaner, but it is a much bigger change to this query-building code. Integer ids don't produce separators, and the date goes through database.SQLDate, which still needs a look.

The test should switch the thread culture to fr-FR and restore it in a finally block. It then saves a dissection line built with RecAmt 30, NetAmount 27.27m and GSTAmount 2.73m through saveDissection. Finally it asserts that REC_AMT, NET_AMT and GST_AMT read back as exactly 30.0, 27.27 and 2.73.